The audio device model no longer builds against the current Wave Cast engine interface. The engine binding now exposes its device record under a different type name. Every place here that asks the engine for a device still declares the old one: the virtual Wave Cast output, the current and default input and output, the selected remote devices, and the local and remote device lists. I want this model to use the engine's current device record so the project compiles again, with device lookup and listing working as before for local and remote computers.

Right now every method in this model that talks to the engine about a device declares a local of type WaveCastAPI.SOLTETROOutputDeviceInstance. It then passes that local as the out argument to an engine call. Those methods are GetWaveCastVirtualAudio, GetCurrentOutput, GetCurrentInput, GetSelectedOutputDeviceAtRemote, GetSelectedInputDeviceAtRemote, the private GetDefaultOutputDevice and GetDefaultInputDevice, and the four loops that walk local and remote outputs and inputs by index. Each one has the same shape: declare the struct, let the engine fill it, and then turn it into an AudioDevice or skip it.

The cause is that the interop surface is now a single static class, WaveCastAPI, in Obvoto.WaveCast.Services. Inside it the device record is EGACOutputDeviceInstance. The old name has no definition any more. So every declaration here is a compile error, and the out parameters of GetLocalDeviceAtIndex, GetRemoteDeviceAtIndex, GetCurrentSelectedDeviceFromRemote, GetCurrentDefaultDevice, GetLocalSelectedDevice and GetWaveCastVirtualOutput would not match even if the old type existed. An out argument has to be exactly the declared type.

I'll rename the type at each declaration and keep the WaveCastAPI. prefix. A nested type inside a static class is reached the same way a type in a namespace is, so the qualified form still works. Other files switch their using to using static Obvoto.WaveCast.Services.WaveCastAPI. I could do that here too, or add a using alias that maps the old name onto the new struct. The alias would keep a name alive that no longer means anything, which is a trap for the next reader. Going to using static and dropping the qualifier would also mean touching every WaveCastAPI.GetX call in the file, for no benefit. Renaming the declarations is the smallest edit that matches what the engine binding now declares.

Beyond the type name, I need to check which members this file reads off the filled struct. The new struct has public DeviceID, WaveLinkID and DeviceType fields and a FriendlyName property decoded from a UTF-8 byte field. The hardware ID is a private byte array, and I see no public accessor for it in the part of the struct I have looked at. If the AudioDevice construction or the IsValid check reads a hardware ID or any other member, that needs a look before this compiles. The engine-call logic itself stays as it is. The failure checks on GetWaveCastVirtualOutput, GetLocalSelectedDevice and GetCurrentSelectedDeviceFromRemote are unchanged, and so is the index loop that skips devices that fail the fetch or IsValid.

The same rename is happening in the process model, from SOLTETROProcessInstance to EGACProcessInstance. The view models and converters are moving from the old namespace import to the static import. I should search the whole solution for any remaining SOLTETRO identifier and for using Obvoto.WaveCast.Services.WaveCastAPI as a namespace, because either will break the build once the old definitions are gone.

For tests, the first thing to pin down is that the project builds with the new type everywhere. A marshalling test should assert that Marshal.SizeOf on EGACOutputDeviceInstance equals two 250-byte text fields plus three ints. That size must match the engine's record or every field after the names is read from the wrong offset. It is also worth testing that FriendlyName decodes a UTF-8 name, including non-ASCII characters and a string that fills the whole field. A test of the list builders should confirm that an index whose fetch fails is skipped rather than added as an empty device.